When a player taps an achievement row to claim its reward, AwardAndRemove pays and marks collected every node in the group that matches on type and rewardValue, including ones already collected. This lets rewards be claimed again. Already-collected achievements should never pay out a second time.

AwardAndRemove selects every node under "Achievements/" plus item.achievement and walks them. For each node whose type and rewardValue text match the tapped item, it plays the okay sound, pays the reward and marks the node collected. Nothing checks whether the node was already collected. So a node claimed earlier that shares type and value with a new one gets paid again, and the doc comment even describes duplicates paying more than once as the current behaviour. The fix I want is to add a third condition: the node's "collected" text must equal "false".

I'm keeping the duplicate-payout behaviour for uncollected twins. Turning it into a pay-once-then-break loop would change semantics the comment documents, and this task is only about already-collected nodes. I'll reword the comment to say it covers uncollected nodes.

One edge case: a node with no "collected" child would make SelectSingleNode return null and throw. The existing type and rewardValue reads have the same risk, so the XML schema probably always includes all three; that still needs a quick look. The comparison is exact, so "False" or other casing would be skipped. A test should have a group holding one collected and one uncollected node with the same type and value. Tapping once should pay only once and leave both marked collected, and tapping again should pay nothing.